A getter in the HC_Google analytics code builds the common measurement parameters (version, tracking ID, client ID, UI culture, screen resolution) into a local dictionary and then returns it on a separate line. The code should be tidied to return the dictionary directly, with no change in behaviour.

Right now the property body picks the screen with the greatest width from Screen.AllScreens, since it orders by Width and takes Last. It then fills a Dictionary<string, string> named values with the keys v, tid, cid, ul and sr, and returns it on the next statement. The local adds nothing. It is not reused or changed before the return, so it only makes the getter longer.

I'll return the collection initializer directly. The entries and their order stay the same, the sr string is still built as width "x" height, and a new dictionary is still created on each access, so callers that add to or change the result are unaffected. There is no new edge case, and no other code has to change. Any existing test that checks the returned keys and values should pass as it does today, with nothing new to pin down.